The player info screen looks up every localized label with a bare number passed to TextConfig.getValue: 1034 for the history title, 1035 to 1038 for the game count, kill, death and highest-score lines, 1039 for the highest-segment line, and 1040 for the total-talent line. A reader cannot tell which text an id stands for. A typo silently shows the wrong string, and renumbering the text table means hunting down literals. I want these lookups to use named text identifiers, like the other UI screens are moving to. What each label shows to the player must stay exactly the same.

Right now GPlayerInfoUI sets the right-hand group's title from TextConfig.getValue(1034). In refreshScore it fills five labels through string.Format, using ids 1035 to 1038 and 1040 with battleCount, killCount, deadCount, highestScore and totalSp. The highest-segment label is built differently: it joins getValue(1039) with scoreConfig.name, with no format call. Other files already look text up through GTextEnum, for example GTextEnum.ActualTime, and GSegmentUI, GSkillUI and GShopUI are being moved off literals at the same time. This screen is one of the last using raw numbers.

My plan is to give each id a descriptive member in GTextEnum and pass that member to getValue. The names will be PlayerInfoHistory, PlayerInfoGameTimes, PlayerInfoTotalKill, PlayerInfoTotalDeath, PlayerInfoHeigestScore, PlayerInfoHeigestSegment and PlayerInfoTotalTalent. I am keeping the "Heigest" spelling so the names match the existing heigestScore and heigestSegment fields on the model. I considered adding local constants inside this class. I am not doing that, because it would scatter id definitions again, while a shared enum keeps every id in one place.

The main risk is a mismatch. Each new member has to hold exactly the value it replaces, from 1034 through 1040. If one is off by one, a label gets a format string with the wrong placeholder, or even a string with no {0}, and the screen shows wrong text without any error. getValue also needs to accept these members, probably through an overload or a conversion, and I still need to check how that works. A useful check is to open the screen and compare every label, title and formatted count against the old output. Better still, a small test can assert that each member's numeric value equals the old literal.